When sending a dental clinical record whose treatment series and number are set but which no plan-link row ties to a treatment plan, the send should be refused with the usual "not linked to any treatment plan" warning rather than failing some other way.

The guard after the lookup that ends in FirstOrDefaultAsync rejects a record only when both RclOsm and RclOsmSerie are empty. The lookup itself can still come back null when the record has a series and number but no matching plan-link row. In that case odontoPlanoRcl is null and the code goes on. It probably hits a null dereference or a confusing error later instead of the clear SmartWarningException.

I'll extend the existing condition with an OR on odontoPlanoRcl being null. Both situations mean the same thing to the user, so they should share the existing message rather than get a second throw. The test should build a record with series 96 and number 96911 that has no plan-link row. It should call EnviaOdontologiaSigop and assert that a SmartWarningException is thrown with exactly "O Registro clínico informado não possui vinculo com nenhum plano de tratamento.". That test needs the Smart.Application.Extensao using.